Pull-point subscriptions with a topic filter get the wrong events. A filter such as "tns1:VideoSource/MotionAlarm/Other" still receives the motion alarm because only the second topic level is compared. A filter should match a topic only when every level agrees or is a wildcard, so "tns1:VideoSource/MotionAlarm//." takes the alarm and the "Other" filter does not. Rebuilt request messages should also keep all their original headers.

The topic matcher returns false when the filter or the topic has fewer than two levels. Otherwise it returns true as soon as topicLevels[1] equals filterLevels[1], and only then falls back to "every level after the first is a wildcard". Any level after the second is never checked, so a filter naming a sub-topic below MotionAlarm matches the alarm itself. I'll replace that shortcut with a check over every filter level from index 1. Each level has to be empty or "*" after TrimExtraSymbols and Trim('*'), or it has to equal the topic level at the same position. A wildcard level may lie past the end of the topic, which is what lets "MotionAlarm//." match the bare alarm. I'm assuming TrimExtraSymbols strips the "." there; that still needs a look. Filter levels beyond the topic that are not wildcards must fail, so the index has to be bounds-checked.

CreateCopy copies only header 0 into the new message, so any other headers are probably lost when a message body is rewritten. I'll copy every header except Action, because CreateMessage already sets Action. The test should subscribe with no filter, with the "//." filter and with the "/Other" filter, raise a motion alarm, and check that the first two pulls get it and the third gets nothing.